The setup that builds the "only top-left selectable" story works, but it is hard to follow. It finds the story line to replace by stripping a tag out of the unselectable line. Readers should see plainly which line of the dialogue story is swapped for three unselectable copies.

Today, when onlyTopLeftSelectable is set, the rig calls DialogueTests.Story.Replace. The search text comes from unselectable.Replace("(property:unselectable)", ""). Removing that tag from "* [(property:unselectable)Ignore] -> ignore\n" leaves "* [Ignore] -> ignore\n". So the result is right, but a reader has to work the inner Replace out in their head to learn which story line is matched. Nested Replace calls on one line also make it easy to misread which string is the search text and which is the replacement.

I will write the search text out directly as the literal "* [Ignore] -> ignore\n". I leave the replacement, unselectable repeated three times, as it is. The behaviour stays exactly the same, so the test needs no other change.

One risk remains. If DialogueTests.Story ever changes that line, Replace finds no match and quietly returns the story unchanged. Having the line as a literal makes that mismatch easier to spot. A guard assertion that the text is present would catch it outright, but that is out of scope here.